The theme fonts built from the bundled font file break the app when it runs under Mono. libgdiplus cannot measure a font whose family comes straight from the private font collection, so measuring and laying out text with the Belbedex theme fonts fails there. The app should run on Mono with the theme fonts still in the same family, at the same sizes and charsets. On .NET Framework on Windows nothing should change, and fonts should still come from the private collection as they do today.

Today the static constructor of BelbedexFonts creates a PrivateFontCollection and adds FontFile with AddFontFile. It then calls SetFontSizeGdiCharset with FontDefaultSize and charset 1. That method builds Header, MenuBar, TreeView, Text and SmallText, each directly from pfc.Families[0]. SmallText is two points under the others. On Mono, libgdiplus can't measure a Font whose FontFamily object belongs to a private collection, so text sizing breaks. If the font of the same name is installed on the system, a FontFamily built from that name does measure correctly.

I'll choose the family once, in the static constructor, and keep it in a static Family field. If Type.GetType("Mono.Runtime") is null we are on .NET and keep pfc.Families[0]. Otherwise I build new FontFamily(pfc.Families[0].Name). The five constructors in SetFontSizeGdiCharset then take Family.

A simpler route is to pass pfc.Families[0].Name to every Font constructor. That would also change .NET behaviour, though. There, a name lookup only finds installed families and does not reach the private collection, so the font would probably fall back to a default. Picking the family once also keeps later size or charset changes, which go through SetFontSizeGdiCharset, consistent without repeating the runtime check.

On Mono, new FontFamily throws if no family of that name is installed. That would fail the type initializer, just as a missing font file already does. Because of that, the font probably has to be installed on Mono hosts. The MibezaFonts class that mirrors this one needs the same treatment. The relative FontFile path also needs forward slashes to resolve on Linux.

A test should check that on Mono the resulting fonts report the file's family name and can be measured. It should also check that on .NET they still use the private family, at FontDefaultSize and FontDefaultSize - 2.